In the recharge/shop screen, the code that works out how many days have passed since the stored first-play date uses throwaway names like a, b, c, d, d1, d2, e, f and g. The same calculation elsewhere in the game is being given clear names for the stored date, today's date, both day totals and the gap. The shop video reward handler and the purchase callback should read the same way, so the logic is easy to follow and compare. The analytics events sent, the stored values and the purchase behaviour must stay exactly as they are.

Right now both the shop video reward path and BuySuccess in RechargeManager read the stored "Day", "Mouth" and "Year" keys into a, b and c. They take today's day, month and year from DateTime.Now into e, f and g. Each date becomes a day total using year times 365 plus month times 30 plus day, held in d and d1, and the gap goes into d2. In the video path, d2 is compared with the stored "DayVale" so that Process_1:Cover is sent when the gap grows. Then a chain of checks for gaps 0 through 6 sends the matching Video:Day:…:Shop_Video event. In BuySuccess, d2 only feeds the "Shop:PurchaseTime:No_Ads:100" event suffix as d2 + 1. The logic is fine to follow once decoded, but the letters say nothing, and e, f, g do not even follow on from a, b, c.

The game already has a vocabulary for this. GameManager uses day, year, dayNow, yearNow, AllDayNow, AllDay and DayDiffer, and is switching its misspelled "mount" locals to month and monthNow. The UIManager copies of the same calculation are moving to AllDayNow, AllDay, DayDiffer and lastCoverDay. So I am renaming here to match: day, month, year for the stored date, and dayNow, monthNow, yearNow for today. The two totals become AllDayNow and AllDay, and the gap becomes DayDiffer. I could pull the calculation into a shared helper, since it is clearly duplicated across several classes. But that is a larger structural change that touches other files' behaviour. A rename keeps this step mechanical and easy to review.

One collision needs care. In the video handler the old code already used the local name day for the value read from "DayVale". Once day holds the stored calendar day, that value needs a different name. I'm using lastCoverDay, the same name UIManager uses, because it is the largest gap for which the Cover event has already fired. The comparison stays strictly greater-than, and the same value is still written back to "DayVale".

Everything observable must stay put. The PlayerPrefs key strings stay as they are, including the misspelled "Mouth", which has to match wherever it is written. The analytics event strings and the Debug.Log text stay the same. The arithmetic is untouched as well, including its 365/30 approximation. It gives odd gaps across month ends: 31 Jan to 1 Feb comes out as 0. Fixing that is a separate behaviour change and belongs in its own task, not inside a rename. I only need to make sure the new names don't shadow anything else in either method. The week subscription and other purchase cases seem not to use the gap, but I'll check the rest of the switch for any stray reference to d2.

Other files move in step: GameManager and the UIManager partials get the same names. Some UIManager call sites also move IsAdsReady and PlayAds from the literal 1 to AdsType.Video. Any ad calls in this file that still pass a raw integer probably need a look for consistency, though that is separate from this rename. Other copies of the day-gap calculation may exist in classes I'm not editing; those should be checked for leftover single-letter names.

Since the behaviour should not change, a test should pin down outputs for fixed inputs. With a stored date equal to today, the video path should send Video:Day:1001:Shop_Video. If "DayVale" is below the gap, it should send Process_1:Cover and store the new gap. If "DayVale" equals the gap, Cover should not be sent. A no-ads purchase with a one-day gap should send "Shop:PurchaseTime:No_Ads:1002". And a gap of 7 or more should send no per-day Shop_Video event. The project should also compile cleanly with no shadowing errors.